The data access layer always points at one fixed web service address. Whatever a caller puts in its settings, the RemoteDataAccess constructor replaces it with that built-in URL, so moving to another server means rebuilding the library. I want the address to come from configuration: a host application should be able to set DataAccess_VALROVOWebServices_Service1 in the applicationSettings of its app.config. When nothing is configured, it should keep using today's address. The note in the save routine about which row flags get sent is also wrong and needs correcting.

Right now the RemoteDataAccess constructor stores the caller's ApplicationSettings and then assigns a literal string to AppConnectionURL. Every method copies that value into the proxy's Url before calling the service, so the literal is the only address the code ever uses. The caller's value is thrown away, and because the settings object is shared, other code holding it sees the replacement too.

I'll read the address from an application-scoped setting in the project's Properties.Settings. It is marked as a WebServiceUrl special setting, and its default value is the same address as the current literal. This keeps the existing overwrite behaviour and the rest of the class as they are, and the only change is where the value comes from. With no entry in app.config, behaviour is identical. I'm not switching to trusting whatever URL the caller passed in, because the constructor's documented behaviour is to overwrite it, and callers probably rely on that. The summary comment has to describe the new source. If a config supplies an empty string, the per-method empty-URL checks will now fail at call time, which is the reasonable outcome. I'm also making the class partial, since other parts of it probably live in a separate file; that needs a check that nothing else declares it differently.

While I'm in the statement-saving method, the comment claiming NEW rows aren't sent is wrong: ADD and NEW are the same value. A test should confirm that the constructor sets AppConnectionURL to the setting's default when no config is present, and to the configured value when app.config overrides it.